Several entity view models (the inspections-due summary, the vessel voyage request, the vessel discharge details request, the off-hire voyage report response, and others) each carry their own hand-written wrappers for date-valued and similar members, mixed in with the plain string wrappers. That makes date handling hard to review or adjust across the set. I want those members maintained in their own place for each class, separate from the rest. Screens that bind to these properties, and callers that use them, must keep working without any change.

Today every wrapped property follows the same pattern. The getter returns the entity's value, or null or default(DateTime) when there is no entity. The setter does nothing without an entity. With one, it writes and calls AddConditionalIsDirty only when object.Equals says the value differs, and then calls RaisePropertyChanged either way. For the dates, the comments note that equality compares ticks and ignores Kind, and that the non-nullable ones read as DateTime.MinValue when there is no entity. Examples are LastOccured and NextDue here, SelectedDate, StartDate, EndDate and DischargeMethod elsewhere, and FromDate, ToDate and EventDate with their Changing and Changed hooks on the voyage report view model.

Rather than add another base class or helper that all these wrappers would have to route through, I mark each class partial and take the date members out of the main file. They then live in a second part of the same class, which probably sits in a file the generated or plain parts do not touch. Members keep their names and types, so bindings and the RaisePropertyChanged names stay valid. Every declaration of a class has to carry the partial modifier, or the build fails. The OnDeletedChanged field taken from the off-hire view model has to be declared again in the other part. So do the OnFromDateChanging-style hooks, which presumably stay where they already are, but that still needs a check.

A test should confirm each relocated property still exists with the same type. With no entity, its getter should return null or MinValue and a write should raise nothing. With an entity, a different value should mark the model dirty, an equal value should not, and the notification should fire in both cases.